The window controller exposes two public fields with prefixed names, NGetKeyState for the key-state delegate and n_pause_keys for the recorded pause-key combination. Elsewhere in the code these things have plain names: the form's own list is pause_keys. The prefixes are unclear and make wiring up the controller, including in the window tests, awkward and inconsistent. The controller's fields should use the plain names GetKeyState and pause_keys, which callers assign by those names. Key polling, pause-key recording and the key list display must behave exactly as before.

The controller holds a delegate, NGetKeyState, that it calls wherever it needs a key's state. IsKeyDown tests the high-order bit with 0x8000. The pause-key watcher and SetKeyClick each build a lazy query over all 256 virtual keys with the same test. It also holds n_pause_keys, which SetKeyClick locks, clears and refills with the sorted recorded keys, and which RefreshKeyList enumerates to print "code : name" lines. Nothing about the behaviour is wrong. The trouble is the naming. The "N"/"n_" prefix is unclear, and it differs from the form's pause_keys that the tests assign into this field.

I am doing a plain rename to GetKeyState and pause_keys at every use in this file. The alternative would be to wrap the fields in properties or change how the controller gets the list. That would alter the contract that the tests and setup code rely on, since they assign the field directly and share the same list instance with the form. Sharing one instance matters because the lock in SetKeyClick is taken on that object. Renaming keeps the reference semantics, so the form and controller still mutate and lock the same list.

One edge case needs care. Naming a field GetKeyState could collide with a Win32 import or method of the same name if the class or an enclosing scope declares one. Inside these methods the simple name would bind to the field. I need to check that nothing else in the class is called GetKeyState or pause_keys, and that no code elsewhere still expects the old names. The comment in IsKeyDown already talks about "the GetKeyState result", so the new name reads naturally there.

Every assignment site has to change with this file. The window tests set c.GetKeyState to a lambda over the held array and c.pause_keys to f.pause_keys, and they assert on c.pause_keys. Whatever production code wires the controller to the form probably assigns these fields too, so I should search the project for both old names. Because the fields are public, any missed reference is a compile error rather than a silent fault, which makes the rename fairly low-risk.

The existing test already pins the behaviour down. It holds keys 17 and 81 through the stubbed delegate, waits until pause_keys has two entries, releases them, and expects exactly { 17, 81 }. It also checks the key list text "17 : ControlKey", "81 : Q" and the list height. Passing it under the new names confirms that the delegate is still the one consulted and that the recorded list is still the shared form list.